The out parameter of the AMD LED-capability check is misspelled "Date" instead of "Data", both in its interop declaration and in the local variable at the call site. That misleads readers into thinking it holds a date. Rename it consistently to "Data" so the code reads correctly, with no change in behavior.

Today, while matching adapters, the loop adds index j to List_Support_Index. It then declares a byte named Date, passes it as the out argument to Class_ADL.ADL_CheckLEDFunction, and sets Fun_VGA.Init_AMD_Illumination to true when the call succeeds and iControlLED is above 0. The value is only a byte the native call fills in and has nothing to do with a calendar date. The same misspelling sits on the DllImport declaration's parameter name, so I'll fix both together. Leaving one unchanged would keep the inconsistency.

The out argument is passed by position, so the parameter name of an extern method does not affect marshaling. Renaming it in the declaration and at this call site is purely cosmetic. I'm not touching the condition or the one-way setting of Init_AMD_Illumination. There is no behavior to test beyond the project still compiling. Other callers of ADL_CheckLEDFunction that use a similarly named local probably deserve a look for the same spelling.